Four test places each build their own fake camera or signature-pad PNG file for uploads. The copies have drifted in file name, header bytes and total length. The tests should share one definition of that image so they stay consistent and are easier to maintain.

Today CallJobsTests and VisitJobsTests each write image.png in their constructors. The J11 repair test writes firma.png and the J14 reports test writes verbale.png. The copies are not the same. J11 puts only the 8-byte PNG signature over a 40000-byte buffer. J14 prepends the full 24-byte header, so its file is longer than 40000 bytes. The other two overlay the 24-byte header onto 40000 bytes. The comment says 40000 bytes means two upload chunks, so the J14 file probably does not match what that comment describes. I'll add one protected helper to the shared base class, next to LoggedIn. It creates the test's folder, writes the 24-byte header over a 40000-byte pattern, and returns the path. A base helper fits better than a static method in one test class, because all four places derive from the same base and already use its folder.

Each caller then replaces its inline block with a call to the helper. J11 compares the stored signature against the bytes in a local array. It has to read the file back instead, because that array no longer exists. J11's data now carries the extra header bytes too. That is harmless, because the test compares against whatever the file holds. All four now write image.png in the folder. That is fine as long as each test keeps its own folder, but that still needs a check. The existing upload and signature assertions remain the test.